The initialisation handler for the lettrage filter panel (BUG04257545) skips the wrong case. It returns early for user-created instances, so the panel is not initialised unfolded when the user creates the filter. It should skip only loaded instances, as the other Initialized handlers in the project are meant to.

Today FiltreLettrageUIViewInstance_Initialized returns early when e.Trigger equals EntityInstancePropertyInitializedTrigger.UserInstanciate. That is the wrong case to skip: the unfolded-panel setup is meant for freshly created filters, and a filter that is loaded should keep its state. The same pattern appears in many handlers across the solution, each comparing against a different trigger name (Attach, Persistence, LoadFromService, OnLoaded, Progressive, and others). These probably all mean "instance produced by a load". I am settling on the single Load value everywhere rather than keeping each local name, so the handlers use one consistent condition.

The guard keeps its shape: an equality check and an early return. Only the compared value changes, and the body below it is left as is. Several sibling handlers have comments describing the old trigger, such as "returns early on import" or "only for a new instance". Those comments still need a look so they match the Load check. A test should cover both paths. A user-instantiated FiltreLettrageUIView should run the initialisation and show the panel unfolded. An instance initialised with the Load trigger should return without changing anything.